After a Vault check-in without "keep checked out", the open drawing gets closed and reopened read-only. Users lose their place and the active document switches under them. The drawing should stay open as it is after check-in. Only the keep-checked-out path should do anything further.

Today, after AutodeskVault.CheckInFile (or the other branch just before it), the handler branches on chkKeepCheckedOut. If it is checked, it calls HyDrawVaultCheckOut_ChangeInCheckInState to check the file out again. Otherwise it calls doc.CloseAndDiscard, reopens the path read-only through Application.DocumentManager.Open(path, true), and forces that new document to be both MdiActiveDocument and CurrentDocument. That reopen is the disruptive part. It discards the document object, view state and anything else tied to the open session, all to show the drawing as read-only like the file on disk.

I am dropping the else branch entirely rather than adjusting how the reopen happens, since the goal is for the document to stay open as-is. The keep-checked-out call stays. VaultEventHandler.UpdateUIforVault, DialogResult = OK and Close still run on both paths. I am also shortening the comment to match. The open drawing will no longer be marked read-only in the editor after check-in even though the file on disk is. Whether that mismatch matters for later saves probably needs a look.

A test should check in with the box unchecked and confirm the same document stays open and active.